The grid parameter `Title2` holds the title used when a grid is exported to Excel, but the name says nothing about that. Rename it to `ExportTitle` so callers can tell what it controls. Every page and test that sets it must keep working.

In CalsalorGrid, `Title2` defaults to "Liste", and its comment already calls it the export title. Both Excel export paths use it: `ExcelYazici.Yaz` builds the plain file and `ExcelYazici.YazFormatli` builds the formatted one. The "2" suffix hints at a second visible title, which is misleading. I am renaming the parameter itself rather than keeping `Title2` as an alias, because an alias would leave two names for one value.

Blazor matches parameters by the string passed to `AddComponentParameter`. A page that still passes "Title2" would compile and then fail at runtime when the grid has no such parameter. So every caller must switch its string: Calismalar, Users, Kurlar, LogoKurlar, Logs, Dashboard and CalsalorLookup, which passes its own `Title`. I should still search the project for any other "Title2" string. GridTests uses the lambda form, so it will fail to compile until it is updated. A test should check that the `ExportTitle` value reaches the exported workbook.